The visibility and interface-type enums carry many duplicate alias members that share values with canonical ones, such as gvInvisible, NotVisible, tInteger, DtFloat and Enumeration. This makes reflection, ToString and parsing ambiguous and clutters the API. Only the canonical names should remain.

Both enums declare alias members that share a value with a canonical member. In the visibility enum, gvInvisible, NotVisible and DtGenVisibility_Hidden all equal Invisible. In the type enum, Int, tInteger, DtInteger and DtGenType_Integer equal Integer; tFloat, DtFloat and DtGenType_Float equal Float; and several names, Enumeration and EnumerationList among them, equal Enum. Duplicate values make Enum.GetName and ToString pick an arbitrary name. They also make Enum.GetValues return repeated entries and allow parsing of vendor-style spellings that the rest of the code probably does not expect. I will delete the aliases rather than mark them obsolete, because keeping them obsolete still leaves the duplicate values in place.

The explicit numbering stays unchanged. EnumEntry remains 10 and Undefined remains 11 in the type enum, and the documented Undefined value of 99 stays in the visibility enum, so stored values keep their meaning. Any other code that still refers to the aliases probably needs updating to the canonical names, and I need to check that. A test should confirm that each enum's values are distinct and that ToString returns Invisible, Integer, Float and Enum for those values.